Before a qualifying or tournament race, the "scores" response loads the player's stored best race as the race state for the new game. That is wrong: the player should record into the race they are about to run. The response also carries the new game's credit and how many seconds it stays valid, and both are ignored today. The race should start with that credit applied.

Right now TournamentRequest2 reads result 0 into mPreviousScoreData and then reads result 1 as a string. If that string is non-empty, RaceGameData.TryLoad fills mScoreData with the best race the server keeps. Whatever consumes mScoreData therefore gets an old, finished race, when it should get the race in progress. The player's skier in ModeGameRace's RaceWorld already holds a GameData that it records into, so I take mScoreData from GetPlayerSkier().GameData. The server's best race is not raced again. Result 1 no longer feeds mScoreData, but I keep it in the class summary as what the server sends.

Results 2 and 3 are the credit and its lifetime. I read the credit as an int, read the seconds as a string, parse it with the invariant culture so a locale's decimal comma can't break it, and pass both to ModeGameRace.SetCredit. This assumes a ModeGameRace with a player skier already exists when the response is parsed. That still needs a check, along with SetCredit itself.

A test should cover two things. The stored mScoreData must be the skier's own GameData. A seconds value like "12.5" must parse the same under any culture.